On the finish page of the configuration assistant, whether the restart checkbox is offered should follow the driver selection made on the devices page each time the page is shown. Today it is tied to window activation, which also fires for unrelated focus changes. The offer should appear reliably when drivers were chosen and stay hidden otherwise. Separately, progress messages raised during long steps should let the page repaint instead of appearing frozen.

Right now FrmFinish hooks Activated and, in that handler, sets chkRestart.Visible from whether GUIContext.SelectedDevices is non-null with Count above zero. Activated fires whenever the window gains focus, for example after a dialog closes or the user switches back to the app. That is not the same as "the page was shown". So the check is tied to focus changes rather than to the moment the page appears. VisibleChanged fires when the form is shown or hidden, which is the moment the devices-page choice should be read. I'm keeping the handler body and only renaming it and rewiring the constructor subscription. It also runs on hide, but re-evaluating the same condition there does no harm. A null SelectedDevices is already guarded.

In the library, onMessage raises MessageOccurred, and the next step probably blocks the UI thread, so I'll call Application.DoEvents after the event so the page can repaint. DoEvents allows re-entrancy, so the calling UI probably needs a look to make sure buttons can't be clicked mid-run. A test should pin down that chkRestart is visible only when devices were selected, and that this holds each time the page is shown.